Pausing and resuming a Media Foundation webcam recording writes each resumed piece under a malformed file name with a doubled dot before the extension. Anything that looks for the pieces by the expected "base_N.ext" pattern can miss them. The recorder's log calls also still file everything under the generic debug category and use the old severity names. The logging enums have been renamed across the media code, so this file must follow to keep building. Its messages should land in the media category with severities matching their old intent.

Resuming after a pause is handled by bumping `_instance` and setting `webcam.RecordingFilePath` from `_baseFilename`, `_instance` and `_extension`. The format string is "{0}_{1}.{2}", so it inserts its own dot between the piece number and the extension. The nearby comment says each piece is named from the base name and the piece number so earlier pieces are not overwritten. Given that, the format should yield something like "name_2.mp4". The doubled dot I'm fixing means `_extension` most likely already carries its leading dot, probably because it comes from a path-extension helper. So the result today is "name_2..mp4". I'll still confirm where `_extension` is assigned before relying on that.

For the fix I could either strip the dot from `_extension` where it is stored, or drop the literal dot from the format string. Stripping at the source risks breaking other uses of `_extension` that expect the dot. Changing only the format, to "{0}_{1}{2}", is the narrow fix and leaves the field's meaning alone. A side effect is that an empty extension now gives "name_2" rather than "name_2.", which is better. The `_mfDestroyed` branch that restarts via `_eventTimer` uses the same path, so both the broken-session and normal resume routes get the corrected name.

The logging side is driven by the logging types. Sibling media files are moving from `Category.MediaPlayer`, `Category.Database` and `Category.Application` to `Category.MEDIA`. They are also moving severities to lowercase names like `Severity.error`. Other enums in the same code (`MixingMode`, `PlayStatus`, `MediaTypeEnum`, `ExerciseStatus`) are being renamed at the same time. So the old `Severity.INFO` and `Severity.ERROR` references here probably won't compile once the logging library changes. I'll move every recorder log call from `Category.DEBUG` to `Category.MEDIA`, since these are all camera and recording events. For severity I'm keeping the existing split rather than flattening everything. Calls that were `INFO` become `Severity.verbose`: recorder opened, recorder closed, and the fallback notice when monitoring starts. Calls that were `ERROR` become `Severity.error`. The calls here that take an exception object pass no severity argument, so they only need the category change.

One thing to keep straight: the "Video capturing device or still image error image are missing!" message appears twice. In the monitoring start path it was logged at INFO and becomes verbose. In the frame-timeout fallback it was ERROR and stays error. I'll preserve that distinction, because the start path only reflects a fallback that is already active, while the timeout is where the failure is first detected.

Beyond this file, I should check that no remaining `Category.DEBUG` or old-style `Severity` members are used elsewhere in the media code. Any leftovers will break the build once the enum names change. The files not yet touched still need that look. I also want to see whether anything outside the recorder reassembles paused pieces by file name. If so, it probably needs to match the single-dot pattern, or it may have worked around the doubled dot.

A test should pin down the resume path. Start a recording with a base name and an extension that includes the dot, pause, resume twice, and assert the generated paths are "base_1.ext"-style and then "base_2.ext"-style, each with exactly one dot before the extension. That numbering assumes `_instance` starts at zero, which I should confirm. For logging, a fake logger can check that `recorderFailed` with a disconnect HRESULT logs under the media category at error severity, and that `recorderOpened` logs at verbose.